When a Wistron PPID is requested for an order whose customer part number has the wrong length, the error message is unhelpful. It prints the variable name instead of the actual part number, and it says 10 digits when 12 are required. The message should show the real part number and the correct required length.

The length check in the PPID routine rejects any customer part number whose trimmed length is not 12. The message it returns has "strCust_PN.Trim()" written inside the string literal, so users see that text rather than the value. It also says "應該為10位". A comment next to the check notes that the check and the text disagree. The rule itself is 12: the existing passing test builds its PPID from the 12-character "CUST00000012". So I am changing only the message and leaving the check as it is. The message will join in the trimmed value and say 12. The comment becomes untrue after this, so it goes.

In the test I add a second order with the 10-character part number "CUST000010". I call get_WistronPPID on it after the two good calls and expect exactly "Fail:客戶料號長度錯誤:CUST000010,應該為12位". The "Fail:" prefix probably comes from the caller wrapping the inner result, which is worth confirming. Because the value shown is trimmed, padded input will show without its spaces.